The voucher-rows grid on this form shows no proper columns, because its setup method is empty. Users get whatever the data source happens to expose, with raw field names as headers and unformatted debit and credit amounts. The grid should show a fixed, ordered set of columns with Persian headers, sensible widths, and thousands-separated amounts. Other code also depends on finding these columns by field name.

SetGrid is empty today, so dataGridView1 probably falls back to auto-generating columns from whatever it gets bound to. That gives field-name headers in an unplanned order and no formatting on Bedeh and Bestan. The code that binds the grid (Bindings) looks columns up by the view's field names, so I want those names to exist and stay predictable. I'll turn off AutoGenerateColumns and clear the collection, so a repeated call doesn't stack duplicate columns. Then I'll add one column per view field, NumberContact through SharhSanad, each with a Persian header.

I'll keep the columns in a two-dimensional string table of field name and header, and build each column with ClsColumnProperties in a loop. That is much more compact than twenty-odd separate constructor calls. The first two columns, the voucher number and row, get a width of 60; the rest get 100. Bedeh and Bestan get the "#,0" format. I still need to check that ClsColumnProperties sets DataPropertyName as well as Name from its first argument, or bound cells stay empty. A test should bind a sample row and check the column count, that each header is right, and that an amount such as 1234567 shows with grouping separators.